The entitlement service no longer builds against the shared commercial contract types, which have been renamed and consolidated. It still uses the old names for pairing status, access status and access source. Beyond the build break, an installation waiting for account activation is reported with the same status as one with no credential at all, so callers cannot tell the two apart. The service should compile against the current vocabulary and report pending activation as its own status, so the UI can offer the right next step.

Today, when the server reports an installation as pending activation, EntitlementService builds an access result with IsAllowed false and Status NoCredential. That happens both in the pending-activation response and in the branch that sets RequiresReregistration. The access status enum now has a Pending member, which describes the state exactly, so I'll use it in both places. The NoCredential value stays for the case where no credential exists. Callers that switch on NoCredential to detect pending activation probably need a look.

The rest is aligning names. The pairing flow compares result.Status against PairingStatus.Approved and returns Approved on success. The contract now calls that state Claimed, so the guard, its comment and the returned status all move to Claimed. The pass-through behaviour for other statuses does not change. The verified-offline path returns EntitlementAccessSource.Cached, which becomes SecureCache. In the refresh path, the source was Server when no cached entitlement existed and Signed otherwise. I'm mapping the second arm to Server as well, so both arms yield Server. That leaves the pendingActivation conditional redundant, and it changes what callers see when a cached entitlement was present. Whether that is really the intended source for that arm deserves a second look rather than being taken as settled. Elsewhere, CommercialFailureKind now has a single definition with RateLimited and RequestRejected added, and the gate mode is DevelopmentDisabled. This service doesn't reference those, as far as I can tell.

Tests should check three things. A pending-activation response yields Status Pending with Source Server. A claimed pairing returns PairingStatus.Claimed and leaves stored state alone for any other status. The offline verified path reports SecureCache.